The colosseum league status summary view no longer builds. It reaches the master data manager and the battle tower status types through a Network qualifier that does not resolve. The view needs to use the master data manager and battle tower types the way the rest of the project does, so the league summary compiles and shows the player's rank again.

In ApplyParam, the view reads the battle tower status and rank status from masterDataManager.Instance.BattleTowerUserStatus. It then looks up the current rank's BattleTowerRankData and, through rankData.NextRank, the next rank's data. Every one of these references is written as Network.masterDataManager, and the status types are written as Network.uBattleTowerUserStatusData and Network.uBattleTowerUserRankStatusData. The manager is a global partial class deriving from MonoBehaviour, and BattleTowerRankData is also declared without a namespace. So the Network prefix points at nothing, and the file fails to compile. The status types probably live at global scope too, but that still needs a look.

The fix is to drop the qualifier and refer to masterDataManager, uBattleTowerUserStatusData and uBattleTowerUserRankStatusData directly. I could add a namespace or an alias instead, but that would only hide the mismatch. Other call sites in the project already use the bare masterDataManager.Instance form, and several neighbouring files are being cleaned up the same way. The lookup order and the IsBeginnerLeague branch stay as they are. The checks are that the project builds and that the summary still shows the current rank and the next rank for a ranked user.